The Comments page builds its layout grid from text such as "0.3*", "20" and "*" passed to GridLength.Parse, which probably does not exist on Xamarin.Forms' GridLength, so the page fails to build. It also carries a XAML compilation attribute even though its layout is built in C#. The page should build and keep the same column and row sizes.

Today the grid in the Comments constructor sets two star columns, weighted 0.3 and 0.7, and four rows: three of height 20 and a last one that takes the remaining space. Every size comes from a GridLength.Parse call on a string. As far as I know, Xamarin.Forms turns such strings into GridLength values only through its XAML type converter and has no public static Parse, so I expect these calls not to compile. I could call the converter from code, but that still parses strings at run time for sizes that are fixed. Building the values directly with new GridLength(0.3, GridUnitType.Star), new GridLength(20) for the absolute rows, and GridLength.Star for the last row gives the same layout and is checked by the compiler.

The class-level XamlCompilation attribute has to go too. The other page classes in this change drop it as well, since their layout is built in C#. A test should check that the grid still has a 0.3/0.7 star column split, three 20-unit rows and a final star row.